When styles are copied into a destination theme, any source style that cannot be found still ends up in the destination's style ID list as a 0 entry. That leaves a meaningless ID in the copied theme. Styles that cannot be found should simply be left out.

Right now, for each copied style ID, the code looks up its mapping in CopiedStyleIDs. It uses 0 as the marker for a style that could not be found and records that 0 in the dictionary. It then appends CopiedStyleIDs[copiedStyleID] to destStyleEntity.StyleIDs unconditionally. So an unresolved style turns into a literal 0 in the destination list, which is not a real style ID.

I'll keep the 0 marker in the dictionary. That way repeated references to the same missing style are not looked up again. The append gets guarded so it only happens when the mapped value is nonzero. The default-style remapping afterwards is a separate path that I am leaving alone, though it probably deserves a look for the same 0 case. A test should copy a theme that references a missing style and check that the destination StyleIDs contains only the valid mapped IDs and no zeros. It should also check that resolved styles are still appended in order.